The test methods in our play-mode test classes carry numbered prefixes such as M1_, M9_, S1_, C4_ and D10_ in front of otherwise descriptive names. The numbering no longer helps. Some prefixes repeat, like two M9_ tests in the menus class and several D2_ and D5_ tests, and the dialogue tests run D10_ before D9_. Readers have to skip past a code that tells them nothing reliable. I want every test in the menus, sound, characters and dialogue classes named only by the behaviour it checks. No test's behaviour or count should change.

Today each [Fact] method in MenusTests starts with a letter and a number before a readable description, for example M1_OptionsPanelFlipsSelectsAndQuits or M11_DeletePlayerPrefsWipesSettings. The other test classes follow the same scheme with S, C and D. The descriptive part already says what the test exercises. The prefix probably pointed at some external numbered list of features, but in the code it is inconsistent. M9_ covers both the kiosk idle test and the kiosk hold-to-menu test. The sound class has two S1_ and two S2_ tests. The dialogue class has D2_ in two separate places, and D10_ sits above D9_. A test runner listing these sorts them by that prefix, so M10_ and M11_ land before M2_, and the order suggests a structure that doesn't exist.

One option is to renumber everything so the prefixes are unique and ordered. That would keep a scheme that nobody maintains, and the next added test would break it again. The descriptive suffixes already identify the tests, so I am dropping the prefixes. I keep each remaining name exactly as it is, with the same PascalCase sentence style, so nothing has to be reworded.

This is a rename only. Method bodies, the [Fact] attributes, the Play.Scene and Play.Input calls and the helper members like Kiosk and Talk all stay the same. I apply the same treatment to SoundTests, CharactersTests and DialogueTests in the same pass, so the suite ends up with one convention and doesn't mix prefixed and unprefixed names.

The risk to check is collisions. Once the prefixes are gone, two methods in the same class must not end up with the same name, or the class won't compile. The two M9_ tests become KioskIdlePausesThenReturnsToMenu and KioskPauseHeldOverThreeSecondsGoesToMenu, which differ. The duplicated S, C and D prefixes also cover distinct descriptions. I also need to check whether anything refers to tests by their full name, such as a CI filter, a runner configuration or documentation matching on "M1_" or a similar string. Those would quietly stop matching and still need a look.

No new test is needed, because behaviour doesn't change. What I want to confirm afterwards is that the suite compiles and discovers the same number of tests in each class as before. Every renamed test should still pass or fail exactly as it did under its old name. If a filtered run in the project depends on the old names, it should be updated at the same time, so no test silently drops out of a run.